The MessageType enum ships with a placeholder None member that carries no meaning. Game code should define only real message kinds. The placeholder has to go, and the state machine tests must keep compiling and passing without relying on it.

The MessageType enum in the state machine tools holds a single member, None. It is a filler value, not a real message kind, and it is being dropped so the enum starts empty for games to fill in. The state machine test builds two messages, one from "boss" and one from "cat", and passes MessageType.None as their type. Once None is gone, the test no longer compiles. I could keep None and mark it obsolete, or add some other sentinel. Either way the enum would keep a meaningless value, which is exactly what this work removes.

The test does not care what the type is. It only checks which sender the state accepts. So I'll use default(MessageType), which still compiles on an empty enum and yields zero, the same underlying value None had. The assertions should stay exactly as they are: the "boss" message is handled and the "cat" message is not. Any other code that names MessageType.None probably also needs a look.